The material-building code is hard to read and easy to get wrong because the context object and texture holder use meaningless field names. The context's fields are Df, DG, Dg, DH and Dh, and the textures are Texture1 through Texture10. A reader can't tell which texture is albedo and which is a clearcoat normal without cross-referencing every assignment and comment, and Dg versus DG is easy to mix up. The fields should carry descriptive names that say what they hold. Behaviour must stay exactly the same.

The loader fills a MaterialBuildContext with a fresh TextureSet, the model's TalvifenMaterial, the standard and transparent template materials, and the MaterialFlags. It then writes ten decoded images into slots Texture1 to Texture10, reassigns the source material, and hands everything to CreateMaterial. CreateMaterial picks DH or Dg depending on whether alphaMode is opaque and calls ApplyShaderMaterial. The only clue to what each field means is a trailing comment on some of the context fields. The numbered texture slots have no clue at all beyond the order in which the loader assigns them: albedo, emissive, metal-rough, occlusion, normal, diffuse, specular, clearcoat, clearcoat-rough, clearcoat-normal.

I'll rename the fields in place rather than add accessors or a wrapper. Keeping both names would leave the opaque ones as a trap. Each texture slot takes its name from the image assigned to it here: Albedo, Emissive, MetalRoughness, Occlusion, Normal, Diffuse, Specular, Clearcoat, ClearcoatRoughness, ClearcoatNormal. The context fields become Textures, SourceMaterial, StandardTemplate, TransparentTemplate and Flags. The mapping has to follow the existing assignments exactly, one slot to one slot. Swapping Dg with DH, or shifting a texture index, would silently change rendering while still compiling.

Other code has to change with this. CreateMaterial's template choice and its ApplyShaderMaterial call must use the new names. In MaterialApplier, the parameter called materialInfo should become textures. The local valuePacked in SetBaseColor can become colorVector while I'm there. The shader setters that read the texture slots probably need updating too, and I still need to check them.

A test should confirm that an opaque material uses the standard template and a non-opaque one uses the transparent template. It should also confirm that each decoded image reaches the matching shader property, so a swapped slot would be caught.